Spying on an enemy town from the world map does not work properly. The right button on an enemy player's location is meant to open the send panel for a spy march. That panel should list the player's scouts, let them choose how many go, and send a spy march carrying only those scouts. Today the panel's spy handling does not line up with what the spy button sends, so the march is not treated as a spy march. The map tests cover sending an attack but not sending spies, so this gap goes unnoticed.

The spy button starts the send flow with MarchType.Spy. The send panel's spy rules and the march screens do not check for Spy, though. They check for Espionage, and Espionage is its own value, 37. To the panel, a march started as Spy is therefore not a spy march. The unit side has the same split. The panel counts the spy unit as TRAP, which is its own value, 13. The player's scouts are stored under Scout, so they do not match what the panel looks for. I think this is why the spy panel cannot show the scouts as its rows.

The most direct fix the code suggests is to go through every place that reads Espionage or TRAP and make it read Spy or Scout. That touches screens and rules spread across the project. It also risks leaving one reader still on the old value. The names mean the same thing, so I would rather make each pair a single value. Espionage becomes an alias of Spy, and TRAP becomes an alias of Scout. ESPIONAGE is already defined as Espionage, so it follows without any edit. I will add a short comment on each alias to say why it is there. I still need to check whether anything depends on the old raw numbers 37 or 13, such as stored data or a server-side mapping. After this change those numbers no longer appear.

For the test, I will extend the existing attack test rather than write a separate one, because opening the map and setting up the town are already done there. The renamed test gives the player 5 units of uid 22 alongside the existing units. After the attack panel closes, it right-clicks the same enemy location, selects 3 units in the WorldSendUnitItem row, and sends.

The test will pick the second act.mra request the server receives. It will check that mid equals MarchType.Spy and that unt contains only uid 22 with a count of 3, meaning none of the attack units are included. It will also check that the panel closes and that no errors were logged. To find the second request reliably, I will add a small helper that runs frames until the server has seen the nth request with a given name, then returns that request.